The sample state set has been renamed and reorganised across the hematology application layer, but this switch still lists the old state names. Samples that are audited, completed, reported or otherwise settled should keep returning their merged parameters unchanged, before any remark-newline filtering.

Right now the switch on sampleState returns paramters directly for Validated, Paused, Finished, Reported, Transmitted and Banned. Everything else falls through to the logic that narrows the list to parameters flagged IsRemarkResultNewLine. The SampleState members are being replaced throughout the project: Finished becomes Completed, and the audit states become ManualAudited, AutoAudited, UnCompletedAudited and UnCompletedReported. So these case labels have to move to the new vocabulary, or the file no longer lines up with the enum.

I am keeping the structure, a plain early return for a fixed group of states, and only replacing the labels. Reported keeps its name. The mapping I use is Validated to ManualAudited, Paused to UnCompletedAudited, Finished to Completed, Transmitted to AutoAudited and Banned to UnCompletedReported. The Chinese inline comments still describe the old meanings, so they probably need a look. A test should check that each of the six states returns the parameters untouched. It should also check that a state outside the group, such as WaitManualAudit, still reaches the remark-newline filtering.